After the data handler runs a stored procedure with parameters, a later call to a procedure that takes no parameters on the same handler should run cleanly, without picking up the earlier call's parameters. Each call should depend only on its own arguments.

The handler probably keeps one command object across calls. ExecuteReaderWithParameters fills its parameter collection from the Hashtable, and nothing seems to empty it afterwards. A following ExecuteReader("CountryCount", "procedure") would then send the stale @id to a procedure that declares no parameters, which SQL Server would likely reject as too many arguments. The existing test already expects ExecuteScalar to run plain SQL text whatever the call before it ran, so command type is reset somewhere. Parameters probably are not. I could clear the parameters at the top of every execute method, but building a fresh command per call resets text, type and parameters together, and no later method can forget one of them. The reader still has to be closed between calls, so the test calls CloseReader each time.

The test should create CountryCount next to CountryName, run the parameterised call first, then the parameterless one. It should assert that a row comes back with a count of 2, and keep the ExecuteScalar check after it. The same leaked-state problem seems to exist in other classes. The login tests now use two separate Login instances, and the Users tests check that a second user's rights and phone are not carried over from the first user. Those classes still need a look for shared or static fields that are not reset between calls.